Two slicing problems. An explosion leaves a gap in its circle: a shape that sits only across the stretch between the last and first points around the rim is never cut, although the blast clearly passes through it. Separately, when a newly drawn shape overlaps an existing one, the two are sometimes merged even though their outlines cross four times. That produces a wrong combined shape. Explosions should cut along the whole circle. Two shapes should merge only when their outlines cross exactly twice, judged over the full outline rather than partway through.

In `Explosion`, I build an array of `ShapeResolution` points around `Position`, each at `i * AnglePortion + StartAngle`, and use it as the slicing outline. It is a polyline, not a polygon: nothing joins the last point back to the first. Whatever consumes the array probably walks consecutive pairs, so one segment of the circle is simply missing. With `ShapeResolution` 9 that is a whole ninth of the rim where nothing gets cut.

The simplest fix is to allocate one extra slot and, after the fill loop, set `Explosion[ShapeResolution] = Explosion[0]`. Another option is to teach the slicing routine to wrap around, but that routine also serves drawn, open slices, and those must stay open. Closing the data at the one place that knows it is a circle leaves the shared code alone. `AnglePortion` still divides 360 by `ShapeResolution`, so the point spacing is unchanged, and the duplicated point only adds the closing segment. I should still check that nothing downstream assumes the explosion array has exactly `ShapeResolution` entries, for example for shake or effects. From what I know that is probably fine, but it needs a look.

The merge problem is in the routine that combines shp1 and shp2. It walks shp1's outline, builds `SizeCheck`, counts `OverlappingVertices`, and toggles `Overlapping` at each crossing. The test `shp1.MSH.vertexCount == SizeCheck.Count - 2 + OverlappingVertices` sits inside the enclosing loop, so it runs after every step. The comment says it holds only when the outlines crossed exactly twice. But when the outlines cross four times, the counts can line up partway through the walk. The splice of shp2's vertices, both `DestroyOneShape` calls and `CreateNewShape` then fire on a half-built `SizeCheck`. On every step where the count does not match, the else branch also sets `LastDrawnShape = shp2`.

The fix is to move the whole decision block, the `ClockwiseSist` direction choice, both splice loops, the destruction, the rebuild and the else branch, out past the loop's closing brace, so it runs once on the finished counts. The contents stay the same apart from indentation. I'm not changing the comparison itself, only when it is evaluated. `RemovedFrom`, `RemovedTo` and `HitIndex` are declared outside the loop, and they already are at that level, so they stay in scope. One side effect: with no merge, `LastDrawnShape = shp2` is now set once at the end instead of repeatedly, which gives the same result.

The other edge cases are the wrap-around expressions (`RemovedFrom + 1 == shp2.MSH.vertexCount ? 0 : ...`, `HitIndex == 0 ? vertexCount - 1 : ...`). They are untouched and still handle the index seam. I'm leaving the unused `Fixed` local and the read of `shp1.SliceInfos` after destruction as they are. They are outside this task.

For tests, I want an explosion case where a small post sits only across the closing segment of a 9-point circle of radius 10 around (-300, 0). Afterwards there should be two shapes, where before there was one. For the merge, I'll add a 10×10 square plus a wedge whose outline crosses the square four times, passed to `AddMeshes`. The result should be two separate shapes, with masses that round to 32 and 100, instead of one merged outline. The existing two-crossing merge assertion of 175 has to keep passing, which confirms that normal merges still work.